The reply-handling test in the UECP tests is unreliable. It waits until any recorded event shows a received message ("<- "), but then checks the text and the "Message received" status on whatever event happens to be last. The status is also read outside the lock. The test should wait on, and assert against, the same most recent event, read consistently, so failures reflect real behaviour and not timing.

The tests collect `StringEventArgs` from `DataTransfer` into `events`. The helper `LastMsg` reads only the last event's `Msg` under `lock (events)`. In the reply theory, `Ui.Until` polls `events.Exists(...)` for any message starting with "<- ". That match may not be the last entry, so the `EndsWith(text, ...)` check can look at a different event than the one that ended the wait. The `Status` assertion then indexes `events[events.Count - 1]` directly with no lock. So the wait condition and the assertions do not describe the same event, and one read can race with the handler adding entries.

I'll make the helper return the whole last `StringEventArgs` under the lock and call it `Last`. Callers then use `.Msg` or `.Status`, and every read goes through one locked path. The wait condition becomes "the last event's Msg starts with '<- '", which matches what the following assertions check. The two `LastMsg()` uses in the error and closed-connection tests simply become `Last().Msg`. There are edge cases. While polling, `events` may still be empty, and `Msg` may be null on some event, and the old `Exists` predicate guarded against null. I need to check whether `Ui.Until` tolerates an exception in its predicate, or whether the first event is always a non-null send message here. The test should pin that the final event carries both the reply text and the "Message received" status.